The block atlas probe test fakes its own paint table. It swaps in a hand-made BlockTextureData.list with one entry and two empty slots, then checks the slot counts. So it never sees the paint table the game really builds when a world loads.

The test harness should load the paints from the game data, the way the game does. Then the test should check the report the probe writes after that real reload. This way the paint-slot counts come from data, not from a stub.

Today the test starts the game and checks the first probe report: no uvMapping entries, and "paint table: not built yet". It then installs a fake opaque mesh and a three-entry BlockTextureData.list with one entry filled. It reloads and asserts "paint slots: 1 used, 2 free, 3 total". The counts come from a list the test made up, which the real startup never produces. The harness now reads the paint entries from the game data by id. As the world loads, it builds the list sized to the highest id plus one, fills each id's slot, and reloads the first mesh's textures.

So the second probe report now comes from startup itself. With GameData's paints 1, 2 and 4, that gives 3 used, 2 free, 5 total. That means I drop the test's own list and the save-and-restore of BlockTextureData.list, and instead assert on report #2. I keep the fake opaque mesh to check the uvMapping, diffuse and normal lines. I also keep the cap of at most four reports over repeated reloads. That cap now counts the startup reload as well, so the test should still pin down exactly four reports in total. One edge case: slot 0 and slot 3 stay null and count as free. It is worth a look whether anything else relies on the list staying unset until later.